The DBM authentication code is hard to read because of misleading names. The class names misspell SCRAM as "Scramm", parameters are called paramDataPartVariable, paramString and paramBoolean, and the flag passed to GetFinalData is called isAscii even though it is true when the password is not ISO-8859-1. Please give these clear, accurate names without changing login behaviour.

In the connect flow, the server reply is wrapped in a DataRecordRow named paramDataPartVariable and passed to authMethod.Evaluate. GetFinalDbmConnectCmd computes !isIso8859_1(password) and stores it in isAscii. That name is backwards: the flag is true exactly when the password does not fit ISO-8859-1, and the SCRAM classes read it as isUnicode, with ScramMd5Authentication encoding the password as big-endian Unicode in that case. I rename the local to isUnicode and the record to challengeRecord. I also rename the abstract parameters of Evaluate and GetFinalData to challenge, password and isUnicode so every layer uses the same words. The Scramm classes become ScramMd5Authentication, ScramMd5AuthenticationV1 and ScramSha256Authentication, and terse locals such as ctry, bad and cd get descriptive names.

Nothing semantic should move. The negation stays, and the same value reaches GetFinalData. The USER_RESPONSE string, with its uppercase hex, is built exactly as before. I also drop the (string) cast on command.Result. That only compiles if Result is already typed as string, so I still need to check DbmCommand. Every place that constructs the renamed classes, probably a method factory keyed by method name, also needs updating. A test should confirm that the final command string for an ASCII password and for a non-Latin-1 password is byte-identical to the current output.